Several list and contact queries in the CRM data layer misbehave. An operator's assigned contacts include assignments whose working period has already ended. Free-contact searches only ever look at one fixed list. The callback query does not run. Exporting with "all contacts" produces an invalid grouping. Saving with nothing to save throws instead of returning false. Landing-page titles or operator names containing an apostrophe break their inserts. One connection is not always closed. Each of these should behave as its callers expect, and the period filter should be covered by a test.

The most visible problem is in the assigned-contacts query. When `controlla_periodo_lavorazione` is set, the period condition is appended with " AND (...)" directly after the left join's ON clause. It therefore becomes part of the join condition, not a filter. An assignment whose `lavorazione_al` is in the past still produces a row; only the joined contact columns come back null. The condition has to sit in a WHERE clause so those rows drop out. The condition itself covers both bounds null, both bounds set, and each half-open case, and it stays unchanged. Only its position moves. Nothing else appears to add a WHERE after that join, so introducing one should not clash, but I want to confirm that on the branch where the join text is built.

The free-contacts query ends its "liberi" subquery with `id_lista=5`. That is clearly a leftover from debugging. It hides every list except one, even though the inner query already restricts lists by authorization and operator. The correct filter is just `ISNULL(id_assegnazione)`.

The callback method builds two statements into one string for a multi-result read. The first ends with "ORDER BY da_richiamare", and the next fragment starts with " select * from (..." with no separator, so the server rejects the whole batch. I'll end the first statement with a semicolon. I'll also open the outer "select * from (" that the remaining fragments appear to close; the parentheses probably only balance with that wrapper, but I'll recount them once the string is assembled.

In the export query, when Privacy or Anagrafica is true and Tutti_contatti is also true, both "group by id_contatto,idcentro_contatto" and "group by numtel" get appended, which is invalid SQL. Tutti_contatti should win, so the first branch excludes it and the second becomes an else-if. Elsewhere, the method that loops over rows to build inserts can finish with an empty `sql`. `ExecuteNonQuery` on empty text throws, and callers then see an exception rather than false. With no command text I'll report zero affected rows, which falls through to `returnValue` staying false. The method that returns `tbReturn` opens `CNSDB` but has no guaranteed close, so a finally block will close it on every path.

Two inserts concatenate user text without doubling quotes. The landing-page note wraps `titolo_wp`, and the list-duplication insert uses `operatore`. A title or name with an apostrophe ends the literal early. The neighbouring code already uses `Replace("'", "''")` on `operatore` in the lavorazione insert, so I'll follow the same convention rather than rewrite these paths around parameters. In the duplication insert `operatore` may be null, so I'll coalesce it to an empty string before replacing.

The test for the period filter is the one that matters most. The existing case saves one assignment whose period brackets today and expects a single row from `getContatti_assegnatiOperatore("82", true)`. I'll add a second assignment for the same operator whose period ended two days ago. The assertion stays `Single`, which pins down that expired assignments are excluded rather than returned with empty contact fields. Later it would also be worth covering the Tutti_contatti grouping and the callback batch returning two tables.